Some local variable names in FileHelper say the wrong thing. In GetExtension the index of the last dot is called sepIndex. In WriteFile and WriteLog the Encoding is called utf8, even though WriteFile takes any encoding name and WriteLog uses gb2312. Readers get misled. The names should match what the values really are, and behaviour must not change.

GetExtension looks up the last '.' and returns the substring from that point, with or without the dot. It returns an empty string when there is no dot or the dot is at position 0. Calling that index sepIndex is vague, and dotIndex says what it is. The bigger problem is the variable named utf8. WriteFile builds it from Encoding.GetEncoding(encodingName), and WriteLog builds it from "gb2312". WriteLog's is never UTF-8 and WriteFile's is UTF-8 only when that name is passed in, so the name could lead someone to assume the log is written as UTF-8. I'm renaming it to encoding in both places. This fits the wider cleanup in the utility classes, where names like lastI/lastII, color0 and num are being replaced with descriptive ones.

This is a pure rename. The conditions, the offsets and the encodings themselves stay exactly the same, including the > 0 check that gives an empty extension for names like ".gitignore". Every use sits inside its own method, so no other code needs updating. A regression test should fix GetExtension's output for "a.txt", "a", ".gitignore" and "a.b.c" with both values of includeDot, and should check that WriteFile encodes using the requested encoding.